The Waves protobuf code lets us work with some message types, but it has no way to read or build a signed transaction or the payload of any transaction type. That blocks decoding transactions returned by a node and assembling our own for signing. We want typed messages for a signed transaction, whose body is either a Waves transaction with its proofs or raw Ethereum transaction bytes, and for the Waves transaction with its common header and one payload per transaction kind. They should round-trip byte-for-byte with the node's proto3 encoding and expose which oneof member is set.

The file currently defines a set of message classes in the Waves namespace. Its last class closes around line 703, and nothing in it models a signed transaction or the per-kind transaction data. The new base class, DescriptorMessage<T>, works out the wire format from the message descriptor through Google.Protobuf's field accessors. It covers int32, int64, bool, string, bytes and message fields, single or repeated. That means a message class only needs its parser, its descriptor lookup, the Schema override and its plain properties. I'll write every transaction message in that form rather than hand-writing serialization, size, merge and equality code for twenty or so types. That would be a great deal of code that could drift from the schema.

The messages follow the transaction schema. SignedTransaction has repeated Proofs and a oneof that is either WavesTransaction (field 1) or EthereumTransaction bytes (field 3). TransactionProto has ChainId, SenderPublicKey, Fee, Timestamp and Version, plus a data oneof from Genesis at 101 to InvokeExpression at 119. There is no member at 118. Each payload class asks TransactionReflection.Descriptor.MessageTypes for its own index. DataEntry and the mass-transfer TransferProto are nested under a Types class and use NestedTypes[0] of their parent. The indices must match the declaration order in the descriptor. Indices 10 to 12 are not taken here, which probably belong to the issue, reissue and burn data types. Those types are referenced and I still need to check where they are defined. AmountProto, Recipient and Order are also referenced and need the same check.

The base keeps a single oneof slot: the value and its field number. That fits, because each of these messages has at most one oneof. The ClearTransaction, ClearData and ClearValue methods call SetOneof(0, null). For message-typed members, assigning null clears the case, since SetOneof sets the case to 0 when the value is null. For string and bytes members I run the value through ProtoPreconditions.CheckNotNull, as generated code does. A getter returns the member's default when a different case is set: ByteString.Empty, "", 0L, false or null. Non-oneof string and bytes properties use the field keyword in a null-checked setter and start out empty, so the compiler's language version has to allow that.

There are some edge cases in the encoding. A oneof member set to its default, such as IntValue 0 or BoolValue false, must still be written, because it tells the reader which member is present. The base's Present method handles this by asking the oneof accessor for the current case instead of comparing against defaults. Other scalar fields at their proto3 default are left out. Int32 fields such as ChainId and Version are typed int, and the base depends on that when it compares values against its defaults list. RepeatedField needs the Google.Protobuf.Collections import.

Outside this file, the reflection descriptor has to list these messages at the indices used. Whatever else builds the descriptor file may need updating too.

Tests should parse a known serialized signed transfer and re-encode it to identical bytes. They should check that TransactionCase and DataCase report the right numbers, and that an Ethereum-bodied transaction keeps its bytes. A DataEntry with IntValue 0 should survive a round trip and still report IntValue as its case. Clone and Equals should agree after the round trip. Each class's Descriptor.Name should match the class it belongs to, which catches any index mistakes.